Checking an akt PP against protocols in the editor crashes with a null reference when no organization is selected. Also, once the extract document is filled in from a protocol, later edits to it are not picked up by the editor. The check should run without a selection, and those edits should be tracked.

CheckAktPpInProtocols starts by reading ViewModelLocator.OrganizationsStatic.SelectedEntity.tiporg and comparing it to 2. With nothing selected, SelectedEntity is null and the method throws before it reaches the client lookup. Using a null-conditional read makes the comparison null != 2, which is true. So with no organization selected the protocol check runs, the same as for any organization whose tiporg is not 2. I think that is the right default rather than skipping the check, because only type 2 is meant to be excluded.

Further down, when a matching protocol is found, the method fills VipiskaDoc's anul_nomdocstr, anul_datedoc and prim, sets _vipiskaChanged and returns. Nothing subscribes to VipiskaDoc.PropertyChanged at that point, so the editor probably misses later edits to it. I'll hook VipiskaDoc_PropertyChanged right there. I still need to check whether that handler is already attached elsewhere for the same instance, because attaching it twice would make it fire twice. A test should call the check with no selected organization and expect no exception. It should then edit the filled-in VipiskaDoc once and confirm the handler fires exactly once.